The chest-opening handler in KeyBoxItemData is hard to follow because its locals have vague or misleading names. The counter of open chests is called `num`. The whole rule list is called `rule`, while a single entry in the loop is called `rules`. The picked rule is called `tem`. Anyone tuning the key-box reward weights, or debugging which rule applies, has to decode this first. The names should say what each value holds. Behaviour must stay exactly the same: same count, same rule match, same reward roll.

When a chest opens, the handler disables the Bg button. It then counts the entries in `GetKeyBoxList()` whose `state == 1` and adds one, so the lookup uses the count this opening will reach. It fetches `GetKeyBoxDefs()` and walks the defs, picking the first whose `minCount` and `maxCount` bound the count inclusively. If none matches, it falls back to a default-constructed `KeyBoxDef`. Finally it rolls `Random.Range(0, 100)` against `weight1` and `weight1 + weight2` to choose type1, type2 or type3 for `GetReward`. The logic is fine. The naming is the problem: the collection is singular `rule` and each element is plural `rules`, which reads backwards, and `tem` and `num` carry no meaning.

I'll rename only: the counter becomes `openCount`, the list `rules`, the loop variable `def`, and the chosen entry `rule`. I'm deliberately leaving other cleanups suggested by the code for another time. Caching the repeated `GetKeyBoxUIMediator().model.GetKeyBoxList()` calls or dropping the redundant `randV >= weight1` check would change the code's shape, and I want this to be a pure rename anyone can verify at a glance. The `rule` name is reused, so I need to make sure the old `rule` list is fully renamed to `rules` first, with no leftover reference binding to the wrong thing. Everything is local to this method, so no other file should need touching, though a quick search won't hurt.

Nothing observable should change. If there is a test, it should pin down three things. The count-plus-one drives rule selection, with inclusive bounds at both `minCount` and `maxCount`. The default def is used when no rule covers the count. The three weight bands map to type1, type2 and type3 as before.